The method that launches the Java device-driver bootstrapper is harder to read than it needs to be. It keeps a second variable that only aliases the executable's parent folder. The array of matching jar files has a vague lowercase name. The process start info is a local written in PascalCase, so it reads like a type. The goal is to clean up these names to match normal C# conventions and remove the redundant alias, with no change in behaviour. That should make the launch logic easier to follow and safer to maintain.

Right now the method takes the entry assembly's location and gets its parent directory as machineFolder. It then assigns that same DirectoryInfo to a second local, folder. The java path is built from machineFolder, but the jar search calls folder.GetFiles("devicedrivers*.jar"). Since folder is only an alias, a reader has to check that both names point at the same directory. The search result is called appdevicedriver, which reads like a single item even though it is an array whose Length must be exactly 1. The ProcessStartInfo local is named ProcessInfo. That looks like a type name and sits oddly next to the lowercase process variable.

I'll drop folder and call GetFiles on machineFolder directly. I'll rename the array to deviceDriversJars so it says it holds jar files and is plural. I'll rename ProcessInfo to camelCase processInfo. I considered keeping folder and getting rid of machineFolder instead. machineFolder is already used to build javaPath, though, so keeping it touches fewer lines and keeps the more descriptive name. Everything else stays as it is: the argument string, the error messages, the Length != 1 check, the hidden window, the stream redirection, and the order of the pipe connects before Process.Start. The two stream consumer threads only use process, so they are unaffected.

These are all method-local renames, so nothing outside the method should need to change. I'll still search the project to confirm none of these names are referenced anywhere else. There's no new behaviour to test. An existing or simple test should show that the launch still finds exactly one devicedrivers jar next to the executable and reports "Unable to find bootstrapper" when it doesn't. It should also show that the java arguments still contain the quoted jar path followed by the main class and the environment.